The family rename view model crashes when it is constructed with no open Revit document, or with a document that is not the wrapper type. It should come up empty instead of failing, so the UI keeps working when there is nothing to rename.

Right now the importing constructor does a hard cast of revitModelManager.Document to BriraLin.RvtWrapper.DB.Document and reads RvtDocument. If there is no document, or it is a different implementation, that cast or the dereference throws before the view model exists. Load then hands this.document to FilteredElementCollector, which would fail on null. My plan is to type-check with `is` and pass null through the chained constructor when the check fails. Then Load returns early when this.document is null. I prefer this to throwing a clearer exception, because an empty dialog is the sensible state when no model is open.

The component-show view model has the same problem with ActiveRevitModel being null. There I fall back to an empty layer list. Whatever else uses this.document in this class probably needs a null check too, so I still need to look. A test should build the view model from a manager whose Document is null and confirm that construction and Load complete with an empty result.